Two things in the messaging flows are broken. Replying to a comment whose text contains characters like "&" or "#" passes the quoted comment to the reply page cut short or mangled. This happens from the message list, place detail, the ground feed and the home page. The quoted comment should reach the reply page exactly as written.

Also, when the user leaves a conversation page for another page and then comes back, new messages stop appearing. The conversation should keep refreshing after any round trip. The tests should pin down both behaviours.

Every "reply to comment" path builds the ReplyComment.xaml address by plain string concatenation. That includes the message list item Navigation, the two place-detail handlers, the three ground-feed handlers and the three home-page handlers. The raw comment text goes straight after "&old_comment=". A comment such as "thanks Olga & co #1" therefore loses everything from the "&" onward. The query parser reads the rest as a new parameter, and "#" would begin a fragment. The fix is to wrap each comment body in Uri.EscapeDataString at every one of these call sites. Escaping reserved characters is what that call is for, and it leaves the id and reply_uid parts alone. They are probably plain identifiers, though that still needs a look.

The existing test seeds a reply with the text "thanks Olga" and asserts the exact navigated URL. It does not catch the bug. I'll change the seeded text to "thanks Olga & co #1". The test can no longer compare the full escaped URL. Instead it will wait for navigation up to "&old_comment=" and then assert that the page's QueryString["old_comment"] decodes back to the original text. That check is the round trip the user actually cares about. Afterwards the test navigates back so the later Opens calls still start from the list.

For polling, the conversation page's OnNavigatedTo currently only sets bar.IsIndeterminate. Whatever stops the timer when the user leaves is probably in the navigated-from path, and nothing restarts it on return. I'll start the timer in OnNavigatedTo when it isn't enabled, and attach timer_Tick there. I need to check where the handler is first attached. If the constructor also adds it, a second attach on re-entry would double the ticks, so the attach has to stay balanced with whatever detaches it. The test will go to the privacy statement page, come back, wait, and then check that a newly written message still shows up in the list.